Several view model files carry `using` directives for namespaces they no longer reference, such as internal params, entry controls and utility extensions. This clutters the imports and hides the real dependencies. The files should keep only the directives they actually use, and still compile.

This file imports `Ralrevel.Shared.Core.InternalParams`, `Ralrevel.Shared.Services.EntryControls` and `Ralrevel.Shared.Utilities.Extensions`, but its body probably uses nothing from them now. The remaining imports cover authentication, DTOs, event arguments, exceptions, notifications, the user service and account views. Those still look needed. Deleting only the three unused directives leaves the behaviour unchanged. I'm doing this as part of a wider cleanup, since other view models in the codebase carry similar leftover imports.

The main risk is an extension method. Removing `Utilities.Extensions` could break a call that binds only through that namespace. Some extensions now seem to come from `Ralrevel.Shared.Core.Extensions`, so I still need to check that no call in this file resolves through the old one. I can't cover this with a test. The check is a clean build with no new errors or ambiguous-call warnings, plus a quick run through the account flow this view model drives.